PlayLiveVideoAsync and CloseLiveVideoAsync report success whenever the server sends back any result message, even when that result is an error. A user asking to open a terminal that is neither assigned to them nor shared with them is told it worked. Both calls should return true only when the server actually accepts the request.

Right now both methods send their request with a 10000 ms timeout. They count the call a success if there is a response and ResultMessage.Convert(response) is not null. The comment in PlayLiveVideoAsync says outright that the result code is never looked at. So a refusal from the server, such as an access error for a terminal the account has no rights to, comes back to the caller as true. The fix is to compare the converted result against CCR.OK in both places and to change the comment to match. An error result then becomes a failure, and a missing or unconvertible response still falls through to false.

I'll change CloseLiveVideoAsync in the same way so the two calls stay consistent. Callers that may depend on the old loose behaviour still need a look. PlayLiveVideoAsync also uses _clientLeaf?.SendAsync, so if _clientLeaf is null it awaits a null task, but that is a separate issue.

The test should log in as one user while another user owns "t1". It should then assert that PlayLiveVideoAsync("t1") returns false for the user who has no assignment or share.